The SQL Server wrapper classes produce compiler noise and broken documentation. Several XML doc comments are malformed: summary tags are left unclosed, and param tags lack a proper name attribute or use names such as "string dbHost" that match no parameter. The C# compiler flags these, and generated docs drop or garble the parameter descriptions. The code also has redundant casts of null to the return type, and one method creates locals it never uses. I want these files to build without these warnings, and I want the parameter documentation to match the real method signatures. Behaviour must stay the same.

The wrapper class has an Open method whose param tags say name="string dbHost", name="string dbName" and so on. The type is folded into the name attribute, so the compiler reports that no parameter matches, and documentation tools leave those entries out. In the sibling classes SSClass, SSAttribute and SSUniqueID the problems are worse. Summary close tags are missing their ">", and param tags are written as free-form text such as "<param SqlConnection>" or "<param Stri><ng ...>", which is not even well-formed XML. These are all comment-only issues, so I can fix them without touching runtime code.

For the param names I use the actual identifiers from each signature: dbHost, dbName, Login and Password in Open; connection and tableName for the SSClass constructor; name, searchable and metaClass for SSAttribute; and stringValue for SSUniqueID. Where the old text described the type, I move that into the description ("SqlConnection: obtain connection…"), so no information is lost. I also fix "attirbute" while I'm in that line. The rule is to check each name against the constructor or method parameter list it documents, not against the old comment text.

The many stub members return (IList)null, (AdObject)null, (Image)null, (Stream)null and so on. Each cast is redundant because the declared return type already fixes the type of null. There is no overload ambiguity inside a return statement, so plain null compiles to the same thing. I could leave the casts, since they are harmless, but they add noise and some analyzers flag them. Removing them keeps the stubs uniform. I leave the stubs themselves returning null, because filling them in is a separate task.

In the method that loads table names, a DataSet ds and a SqlDataAdapter da are constructed right after Fill and then never used. The real work goes through dataAdapter and myTable. Dropping the two unused locals avoids allocating an adapter for nothing and removes the unused-variable noise. The SqlDataAdapter constructor with no arguments has no side effects the rest of the method depends on, so removing it cannot change how the classes list gets built.

There is nothing behavioural to test here. The useful check is a build with XML documentation output enabled, confirming that the malformed-XML and unmatched-param warnings are gone for these files. The existing behaviour of Open and the table enumeration should stay the same, and any current tests of the wrapper should pass unchanged. If a doc file is generated, I'll check that each param entry appears under the right member.